Cell notes of a segment should live in one store per table. Today the same table carries a different id in each layer, so notes written through one layer do not show through another. The segment needs a note store where every layer's id of a table reaches the same notes.

This file already reads notes from JSON, merging them into an existing map and letting a repeated cell overwrite the earlier note. What it lacks is a single place that creates that map for a segment. The segment model looks notes up with GetNotesContainer by table key and reapplies them to models built earlier. If the map is a plain Dictionary<int, BlockCellNoteContainer>, its default int equality gives every layer id of a table its own container. A note would then appear only through the layer that wrote it.

I will add a FromSegment factory that returns an empty dictionary built with ReserverProIdComparer. As I understand it, that comparer treats the ids of one table across layers as equal, but I still need to confirm it. I want this handled by the dictionary itself, not by normalising ids at every caller, because the JSON merge and GetNotesContainer then get it for free. This holds as long as they are given this dictionary and do not build their own, which I need to check in the segment model. The segment parameter is not used yet. The comparer's GetHashCode must agree with its Equals, or lookups will miss. A test should show that two layer ids of one table return the same container, that ids of different tables do not, and that a new repository starts empty.